Creating a trader account, demo or live, records nothing in analytics, so we can't measure how often accounts get created or why. We want each successful creation to emit an analytics event carrying the account identifier, whether it is live, and the reason.

CreateTraderAccountControllerBase takes only the connection and IAccountCreatedEventSource. On success it deserializes the CIdTraderAccount, raises the account-created event and invokes Succeeded with the reason. Nothing sends anything to analytics. The base class already knows the account, isLive and reason at that point, so it is the natural single place to track. Doing it in the two subclasses would duplicate the call, and doing it in subscribers would scatter it. I inject IAnalyticService into the base constructor. I track with the TraderId, falling back to CtidTraderAccountId when TraderId is null.

Because the base constructor signature changes, CreateDemoTraderAccountController and CreateLiveTraderAccountController must also accept IAnalyticService and pass it through. They are container-exported single instances, so the container should resolve the new dependency, probably without other wiring. A test should check that tracking happens only on success and uses the fallback id correctly.